The bill list cells say they keep one PropertyChanged subscription per item by removing the handler just before adding it. That is redundant with releasing the previously bound item on rebind. The code and comments should state one consistent rule across the cells.

Today OnBindingContextChanged calls SetExtendVisible, then runs `item.PropertyChanged -= QualityPropertyChanged` immediately before the `+=`. Its comment says this keeps a single subscription when the same item is bound again. The sibling cell and view already unsubscribe the previously bound item at the top of the method. For them, a rebind of the same item is covered: the old item is let go, then re-added once. The extra `-=` only hides which step actually prevents duplicates. I want all three to follow the same rule, so I drop the defensive removal and reword the summary to say that the item bound before is let go.

This only holds if this cell really releases its prior item near the top of the method. I still need to confirm that here before removing the `-=`. A null context should keep returning before any binding. A test should bind item A, rebind A, then bind B. It should check that a change on A fires QualityPropertyChanged once while bound and not at all after B is bound.